In the canvas context menu, the Field submenu has a "Page or document field" submenu. Opening that inner submenu makes it vanish, or it gets replaced by a fresh copy, so clicking a page field such as the page number often inserts nothing. The Field list should stay put while its own submenus open, and choosing a page field should put its token into the text.

In MainView the Field menu item starts with a disabled "…" placeholder and fills itself lazily. Its SubmenuOpened handler assigns FieldItems(m) to ItemsSource every time the event fires. SubmenuOpened is a routed event, so when the nested "Page or document field" item opens, the event bubbles up to field as well. The handler then throws away the item list that holds the submenu the user just opened and builds new MenuItems. The open submenu is detached and its click has no effect. The fix is to rebuild only when e.Source is field itself. I prefer that to marking the event handled in the children, because FieldItems builds those children and I would have to touch each one. I also prefer it to caching the list once, because the field list should still refresh each time the menu opens, which probably matters when the data fields change.

The test should open the canvas ContextMenu with a text element selected, then open Field and then "Page or document field", running dispatcher jobs after each. It should assert that the same pageFields instance is still in field.Items. It should then click its first entry, await model.LastEdit, and check that MainViewModel.PageFields[0].Token shows up in the flow.